Request validation in the pay-link merchant onboarding code throws null-reference exceptions on some incomplete requests instead of reporting validation errors. It happens when a mobile-number user name type arrives without a mobile number, or when the VPOS default language or default tab is missing. The mVisa bank-configuration check also tests the same flag twice. Validation should report errors cleanly and check the right bank settings.

Right now, when `request.UserNameType == "1"`, the validator calls `request.UserMobileNumber.Replace(...)` without checking for null first. It does the same with `request.VPOSDefaultLanguage.ToUpper()` and `request.VPOSDefaultTab.ToUpper()`. Any of these fields left out by the caller throws instead of adding to `errors`. I'll guard the mobile-number branch with `!string.IsNullOrWhiteSpace(request.UserMobileNumber)`; the mobile-number checks just before it probably already handle the empty case. For language and tab I'll switch to `?.ToUpper()`. A null then goes into `Contains`, which presumably returns false, so the "not exist at VPOSLanguageOption/VPOSAvailableTabs" error is added and nothing throws. That keeps the existing message rather than adding a new one. The mVisa check reads `!_bankConfiguration.DigQR_IsmVisa && !_bankConfiguration.DigQR_IsmVisa`, which is clearly a copy slip. The neighbouring flag is `IsDigQR`, so the condition becomes "neither DigQR nor DigQR mVisa enabled".

Related fixes elsewhere follow the same pattern: a null merchant guard for QR links, numeric `<= 0` checks on MerchantId/TerminalId, and the duplicated `IsLogisticFees` replaced by `IsDiscount`. Tests should cover three things. First, type "1" with a null or blank mobile number returns validation errors and does not throw. Second, a null default language or tab yields the corresponding message. Third, the mVisa error appears only when both `IsDigQR` and `DigQR_IsmVisa` are false.